Two methods in the Claims class build their result in a local called out_. One collects the claims that clash with a proposed spot. The other lists every claim. The name is awkward and says nothing about what the list holds. Nearby code has the same kinds of unclear names. The maintainer wants these locals to have names that describe their contents. The methods must behave exactly as they do now: same claims, same order, same filtering. Clear names make the collision and listing logic easier to read and review.

The collision method refreshes live claims. It then walks stored places and live claims and skips those belonging to the asking mod. On the ground it flattens the height difference unless either centre is above 100 f. It adds a claim to out_ when the distance is strictly less than both radii plus Margin. The listing getter builds out_ from Places, Live and DeadDrops.AllClaims(). It then appends seeded key claims, marked BuiltIn and filtered by install condition, and runtime keys from Keys.All. The trailing underscore only avoids the C# keyword out. Nothing about the name tells a reader that one list holds clashes and the other holds everything.

I am renaming the local to clashes in the collision method and to all in the getter. Both are plain locals, so the rename is purely mechanical. All, not unqualified, could look like a clash with the LINQ method name. But it is a local list on which only Add and AddRange are called, so it is unambiguous. The comments around the strict less-than and the seeded-versus-runtime key rule stay as they are. They already describe behaviour that does not change. I am not touching the conditions, the order of concatenation or the Claim initialisers.

The same naming cleanup belongs elsewhere. That means the icons flag in the report code that actually gates logging, the _s loop variables over slots, WoodMods for EldeLio mods, and the Claims_ list in DeadDrops. Those are handled alongside. Since behaviour is unchanged, existing tests should stay as they are and keep passing. One useful test still pins down that two 10 m claims with centres exactly 25 m apart do not clash. Another checks that the full list contains places, live, dead-drop, seeded and runtime key claims in that order.